In the communication server processes screen, selecting a process shows an empty details area, so its parameters cannot be seen or edited there. The focused process's details, including its parameter editors, should appear between the process list and its log.

Right now CommunicationServerProcessMasterDetailsView passes its ComposedMasterDetailsView base three parts: the process list, a plain TextDetailsView, and the process log list. The class comment admits the details stay empty because the process details view, CommunicationServerProcessDetailsView, is left out, so its parameter editors have nowhere to live. The fix is to put CommunicationServerProcessDetailsView in the middle slot and trim the comment to describe only the list, details and log. Putting the editors into the list or log view would muddle their jobs, and the composed view already has a details slot built for this.

The details view probably has to exist and fit the base's expected details type, and it probably needs to show the focused process's parameters, so other files likely add or change it and its presenter wiring. That still needs a check. A test should confirm that focusing a process fills the details area with that process's parameters and that no focus leaves it cleanly empty.